The game-over screen and the scoreboard both pick the tiny font's switch glyphs by bare frame numbers 15 and 16. Nobody reading the code can tell what those frames are. If the character sprite set is ever reordered, both places silently draw the wrong glyph. I want them to refer to the glyphs by meaning.

In rmIxlaTecStateGameOver the score pattern is drawn by fetching onFrame and offFrame from m_game.m_fontTiny with GetFrame(15) and GetFrame(16). The first pass measures the 16-bit pattern so it can be centred. The shared scoreboard code in rmIxlaTecState does the same thing with 15u and 16u. These literals only work because they happen to match positions in the character sprite set. The rmIxlaTecCharSpriteSet.Type enum probably already names these entries as majorSwitchUp and majorSwitchDown. I still need to confirm that those values really are 15 and 16, so the drawing does not change.

I'll cast the enum members to uint for GetFrame. That is simpler than adding a new constant, and it keeps a single source of truth next to the sprite set definition. Both call sites have to change together, or one of them will keep the fragile number. No behaviour should change. A useful check is that Type.majorSwitchUp and majorSwitchDown cast to 15 and 16. The game-over and scoreboard patterns should also render exactly as before.